Two comments in the collection-statistics and resolution-loading code still call the Resolucion states Resuelto, ResueltoConError and NoResuelto. Those names don't match the enum values the code actually compares against. The comments should use the real member names so readers aren't misled about which states count as solved or get passed on as null.

The count of solved problems, numProblemasBien, filters listaResols by IdColeccion equal to coleccion.Id. It then keeps rows whose ResolucionEnum equals Constants.Resolucion.resuelto1a or resuelto2a. The comment above it says "Resuelto and ResueltoConError". Further down, after GetResolucion(...).FirstOrDefault(), a row whose ResolucionEnum is noIntentado is turned into null, but its comment says "NoResuelto". The logic is fine. Only the wording drifted from the enum, so I am changing just the comments. I could rephrase them in plain prose ("first-try and second-try solves"), but naming the exact members lets a reader grep straight to Constants.Resolucion.

No behaviour changes, so no tests need updating. Other comments may still use the old names, and that probably deserves a quick search.